Saving records through SaveRecord does not work. New rows are not written because the generated insert statement is malformed. Edits to existing rows fail because the update statement is also malformed. The method also decides between insert and update by looking at a "glossid" column, which is not the row ID the models load by. On top of that, FindId never returns the ID of the row just inserted, so callers cannot find a new record after saving it. Saving should insert or update the correct row, and FindId should report the new row's ID.

SaveRecord builds its SQL by hand. It first checks whether a row exists by calling SelectByColumn on the hard-coded "glossid" column. If one exists, it writes an update; otherwise it writes an insert. The insert starts with "insert ignore into [t] " with no opening parenthesis. Each value is then added as ",@name", so the values list comes out as "(,@a,@b". The cleanup Replace chain only removes trailing commas, so the leading comma stays. "insert ignore" is also not the right spelling for this engine. The same code uses pragma, and the engine wants "insert or ignore".

The update is worse. It begins "update 't' " and never adds "set". Each assignment ends in " ,", which runs into " where". The existing comment already says that pattern is not matched by the Replace chain, so the stray comma survives. Neither statement can run as written.

The row-key column is the deeper problem. The models load rows by a different column than "glossid". I will resolve that column name once through StringTable.Resolve(2175) and use it everywhere "glossid" is hard-coded now:
- the existence check,
- the rule that leaves an empty or "-1" key out of the insert,
- the rule that keeps the key out of the SET list,
- the WHERE clause.

The parameter in the WHERE clause can keep the name @glossid, since it is only a placeholder. It just has to be filled from values[key]. The unused select string at the top gets the same key treatment for consistency, even though it is overwritten before execution.

I considered rewriting the builder to join lists instead of relying on Replace. I will keep the existing trailing-comma style, because the Replace chain already handles it. Each item gets a trailing comma: "[a]," for columns, "@a," for values, "[a] = @a," for assignments. The WHERE text is then appended directly as "where ...". That way ",)" trims both lists in the insert, and ",where " becomes " where " in the update. I will rewrite the comment above the Replace chain to show these real before and after forms.

FindId currently runs pragma table_info and returns the cid of the first column. That is essentially always 0, not a row ID. What callers need after SaveRecord is the key of the row just inserted, so the query becomes "select last_insert_rowid()", read by ordinal since the column has no useful name.

Edge cases:
- last_insert_rowid is per connection and returns 0 before any insert on that connection, so FindId only helps when it runs on the connection that did the insert. Callers should probably be checked for that.
- The -1 return when no row comes back stays.
- A failed parse still yields 0, as the existing comment says.
- "insert or ignore" silently skips a conflicting row, so FindId after an ignored insert reports an earlier ID. Callers that care will need a look.
- A forced update without the key still throws KeyNotFoundException. I will keep the comment saying so, generalised to the row ID.

Tests should pin down the exact SQL text:
- An insert with keys a and b produces "([a],[b]) values (@a,@b);".
- An insert with an empty or "-1" key omits that column from both lists.
- An update produces "set [a] = @a,[b] = @b where [key] = @glossid;" with the key excluded from SET.
- The existence check switches between insert and update based on the resolved key column.
- Against a real database, FindId right after an insert returns the new row's ID.